After a reconnect, a player who rejoins a table gets a game window that is not identified like the one opened by a normal join, and the window's room data has no room name. A rejoin should reopen the same table window with full room details.

Today the rejoin handler builds the room object `gr` from the server payload. It fills in `maxBuyin`, `minBuyin` and `tournaId` but never sets `roomName`. It then calls `GameWindowsController.openGameWindow` with the raw `ROOM_NAME` string as the first argument. So the room name ends up as the window's key and never reaches `gr`. The normal join path probably keys windows by tournament id. If so, a rejoin can't match or replace an existing window, and any code that reads `gr.roomName` sees null. I need to check how the other callers pass that first argument.

The fix is small. I'll copy `ROOM_NAME` into `gr.roomName` and key the window by `gr.tournaId`, so both paths agree. I'll leave `openGameWindow` alone rather than teach it a second key type. If the payload lacks `TOURNAMENT_ID`, the key will be null, so that case is worth a look. A test should rejoin a seated table and check three things: exactly one table window exists, its room carries the room name, and `ReJoinTableEventer` still fires with the payload.